Pressing Start Game on the placeholder Start panel forwards to "Game", but the prefab registry only provides the Start panel and the modal backdrop. The game screen, the board cells it fills, the steps, ranking and settings dialogues, and the sprite atlas the board draws from are all missing. A headless run or a test cannot get past the first screen, so the game UI, its bindings and its buttons go unexercised. Every asset the controllers ask for by name should exist with blank art and be bound to its controller, so the whole flow runs end to end.

Today RegisterAll registers "Start" and "ModelPanelBG" and nothing else. The Start panel's Btn_StartGame is bound to UIRouter's Forward with "Game", so the first real navigation asks for an asset that was never registered. The game controller then needs a cell prefab for the board, three dialogues, and an atlas of sprites, which it probably also loads by name. The asset and field names I use have to match what the controllers request exactly, including odd spellings like "StepingDialogue", "Btn_Overing" and "Img_Watting", whose origin is unclear to me.

The file already builds everything in code with its helpers: UI, Panel, Bind, Button, Action and Element, all driving the project's own editor-side binding API. I will keep to that instead of reaching for serialized prefabs. Building through BindingHolder means the same code that binds a real prefab in the editor is what the tests exercise, and the art stays blank.

I need two small helpers. Label makes a Text bound to a field and Picture makes an Image bound to a field. Label also has to serve the logic-module fields (oneQ through fourQ, setpNum, rankNum), since the same holder lists both kinds. I believe Element already dispatches between controller fields and logic fields, but I should confirm that.

The Game panel gets the four target labels, the Tex_*A counters starting at "0", the steps, ranking and settings buttons wired to their Show functions, and Btn_Overing, Btn_Gooning and Img_Watting. Those three start inactive because they only appear at the end of a round. TimeCountDown is a Filled image so the countdown can drive fillAmount. chessBoardRect is a 600 by 600 GridLayoutGroup bound as a Transform. The Chess cell is parentless, with block, piece and frame pictures and a Btn_Click wired to ClickButton.

The three dialogues differ only in controller and buttons, so I will use one Dialogue builder. It binds the controller, then gives every listed field that is not one of its buttons a plain transform, so nothing is left unbound. It creates each button with a caption made by dropping the "Btn_" prefix and calls Action with or without an argument, depending on whether one is given. The function may belong to the controller or to UIRouter, since the binding API offers both; for example, settings uses Reset and ExitGame. The atlas is an AtlasObject holding one blank 64 by 64 sprite for each of the board's eight names.

Several other pieces change alongside. World calls RegisterAll, clears UIRouter's instance between tests, and gains OpenPanel, which puts a canvas up and calls InitPanel the way the launcher does. The player gains --seed and --timescale options, and its queued inputs now wait until their target object exists, because dialogues appear a frame after the click. The tests should pin down the following. Opening "Game" yields a GameUIController whose Tex_OneA and chessBoardRect are the very objects in the hierarchy. After one frame the oneQ label shows the module's value and setpNum shows "0". Clicking Settings, then Btn_Exit, sets QuitRequested. A button with two chosen functions runs both. Finally, the editor API should list the logic fields in declaration order, and Action should record its parameters along with UIRouter as the function's type.